When a performance table is edited or copied through its temporary working key, its evaluation process steps do not follow the other related data. Check objects, principals, departments and evaluation times move from the temporary key to the table's real key when changes are saved, and are cleaned up when changes are discarded. Process steps are left under the temporary key, so the saved table loses its process configuration and stale rows pile up. Process steps should be saved, replaced and discarded exactly like evaluation times. Failures of these database updates should also reach the caller instead of being ignored.

The table object keeps its pending edits under a temporary key, `TempGUID`, next to its real `ObjectGUID`. Three places deal with that temporary data. The save path builds one SQL batch that, for each related table, deletes the rows under `ObjectGUID` and re-points the rows under `TempGUID` to it. The discard path deletes everything under `TempGUID`. A mixed merge path re-points check objects, principals, departments and evaluation times, and for `rTableType` "1" handles the index rows differently. All three already handle `hr_pf_EvaluateTime`, which was added for the evaluation flow. None of them touches `hr_pf_processsequence`, and that table stores its rows under the same `fk_PK_hr_pf_PfTable` column.

That gap causes the bug. Process steps edited while a temporary key is active stay under that key. On save they are not moved, so the table keeps its old steps or ends up with none. On discard they are not deleted, so orphan rows build up. The fix is to treat `hr_pf_processsequence` the same way as `hr_pf_EvaluateTime` in all three paths. On save and merge I delete the rows under the real key and then update the temporary rows to the real key. On discard I delete the rows under the temporary key. I add these statements to the existing batches rather than issuing separate calls. That keeps process steps in the same single `ExecNoData` call as the other replacements, so they succeed or fail together with them. I also update the comment in the merge path so it lists process steps.

The current code also throws away the result of `ExecNoData` in several places, including the merge path, and two of them are handled here. In the routine that returns `Children`, the cleanup SQL runs and `Children` is returned whether or not it worked. I will check `ISSuccess` and return null on failure, so callers can tell that something went wrong. Those callers still need a look to confirm they handle a null return. In the save path I will store the result in `info` instead of discarding it. `info` is probably the status object this method already reports back, but I need to check how it is declared and returned.

After `TempGUID` is cleared, the code resets `rTable.Value` to "" so the item no longer counts as a copy and `GetTableDetailSql` returns "". I will look up the attribute directly with `GetAttrib(sMainTableCode + "-rTable")` instead of going through `rTable`. It is unclear whether the `rTable` accessor resolves to that same attribute in every state, especially right after `TempGUID` has been nulled. Naming the attribute by its code makes sure the right one is reset. I should check that `sMainTableCode` is set on every path that reaches this code.

Edge cases. If there are no process-step rows under the temporary key, the update does nothing, but the delete still clears the real key's steps. That matches how evaluation times behave, so a save replaces all of them. In the merge path the process-step statements are added before the `rTableType` "1" branch, so they run for every table type, just as evaluation times do.

Tests should cover three cases. First, editing process steps under a temporary key and saving should leave exactly those steps under `ObjectGUID` and none under the temporary key. Second, discarding should remove the temporary steps and leave the real ones untouched. Third, the merge path should do the same for both type "1" and other types. A test should also check that a failed batch in the `Children` routine returns null, and that `rTable` reads as "" after a save.